When exporting survey data, the header date is built by formatting the first record's SEARCH_TIME and matching it with a regex. On machines whose regional settings use other date or time separators, the match fails. The header should be correct under any Windows locale.

Right now I format Datas[0].SEARCH_TIME with "yyyy/MM/dd HH:mm" and then match the result against a regex expecting literal slashes, a space and a colon. In .NET, "/" and ":" in a custom format string are placeholders for the current culture's date and time separators. So on a culture using "." or "-", the text becomes something like "2018.01.05 11:41", the regex does not match, and the header built from the match groups probably ends up wrong. A culture with a non-Gregorian default calendar would also change the year digits.

I want to pass CultureInfo.InvariantCulture to ToString. Quoting the separators in the format string would fix them but not the calendar, so the invariant culture is the fuller fix and still a one-argument change. Other ToString or Parse calls in this file probably need the same check. A test should set CurrentCulture to one with different separators, then assert the match succeeds and the groups hold year, month, day and "HH:mm".